The data-binding controls, such as the consultation text control, hold their bound field in a meaningless local named obj2. That makes the code harder to read and review. Each local should carry the name of the field it holds, and behaviour must stay exactly as it is.

Inside OnDataBinding, the control evaluates "ConsultationText" against Page.GetDataItem() and stores the result in obj2. If the value is neither null nor DBNull.Value, it casts it to string, HTML-encodes it, and assigns it to Text. It then calls base.OnDataBinding. The only problem is the name obj2, which says nothing about the value. The sibling controls for SalePrice and MarketPrice, and the Stock tag, use the same pattern, so I rename each local after its field: consultationText, salePrice, marketPrice, stockValue.

This is a pure rename. I deliberately leave the null checks as they are, even though this file uses a reference comparison with DBNull.Value and the price controls call DBNull.Value.Equals. I also keep the HtmlEncode call and the casts. Unifying those would change more than naming. Existing binding tests should pass unchanged: non-null text is encoded, and null or DBNull leaves Text untouched.